The payment client's messenger classes still log through the old client logger type and throw the old general exception type. The rest of the client library is moving to the UFS-named logging and exception types, so PaymentMessenger and its siblings should use those too. The goal is one consistent logging path and exception hierarchy across the client. The messengers should behave as they do now, including how they handle context and report failures. The only difference should be which logger and exception types they use, so callers that catch or inspect exceptions see the new general exception type.

PaymentMessenger holds a shared logger obtained from DALRORIXClientLogger.getLogger("PaymentMessenger"). The constructor captures the caller's logging context with peekContext. run pushes that context at the start and removes it in Finally, so the context is cleaned up on failure too. Inside run there are three guard checks: a missing endpoint URL, a null IO object, and an object that is not a PaymentRequest. Each throws DALRORIXGeneralException. Nothing is rethrown out of run. Failures are logged and stored in _runException_j for the caller. The need is a rename. The logging and exception types are moving to UFS names, and this file is one of several messengers still referencing the old ones.

I am swapping each reference one for one: the logger field's type and its getLogger call, and the peekContext, pushContext and removeContext calls. I am keeping the static context calls in the same places so the push and remove stay paired. The three throws become UFSGeneralException with the same message text. I am not adding a shim or alias for the old names, because the sibling messengers (ChangePasswordMessenger, ReversePaymentMessenger, RetrieveMessenger) and ChangePassword are switching the same way. A single consistent reference is cleaner than two.

Edge cases depend on the new types matching the old API. UFSClientLogger needs the same static getLogger, peekContext, pushContext and removeContext members and the same debug and error instance methods. UFSGeneralException needs a string constructor. Any catch block in run that names the old exception type specifically also has to change, and that part of run still needs a look. So do base classes such as the one declaring _mainLogger_u, if they are typed to the old logger. A test should check three things. A null IO object leaves _runException_j holding a UFSGeneralException with "Null IO Object". A wrong request type gives "Illegal Object Type". The logging context is popped after run in both the success and failure cases.